The Clicker script spells out every Unity type with its full `UnityEngine.` prefix. This makes it noisy and hard to read, and it does not match the usual Unity style. It should read cleanly with short type names while behaving exactly as it does now.

Clicker does two things. In Update, it walks each child transform, reads that child's SpriteRenderer colour, overwrites the alpha with alphaColor and writes the colour back. SetColor assigns a whole colour to every child's SpriteRenderer. Every type reference (MonoBehaviour, Transform, SpriteRenderer, Color) is fully qualified with UnityEngine. Nothing is broken. It is only clutter, and the same pattern runs through Building, Bullet, HealthBar, HudManager and Damageable, which I'm tidying at the same time.

The simplest fix is a single `using UnityEngine;` at the top and bare type names throughout. I'm not adding type aliases or reshaping the loops. Behaviour should be identical, so this is purely a textual cleanup. The one risk is a name clash. In this file none of the short names collide with anything else the file refers to, and it compiles the same. No new test is needed. A compile plus a quick play check that children still fade and recolour is enough.